The same kind of workload goes by different names depending on which part of the code you read. A document is `DOCUMENT` in one place, `WorkDocument` in another and `Files` in a third. Calendar items appear as `CALENDAR_ITEM` and `Calendars`, tasks as `TASK_ITEM` and `Tasks`, and the Lotus readers use their own `LotusContact` and `LotusEmail`.

This makes the handlers hard to read. It also means error logs for the same workload carry different labels. Each workload kind should have one consistent, readably cased name across the execution handlers, the Lotus readers and the error logs.

In this handler, each failure path in ProcessDocumentItem, ProcessDocumentChunks, ProcessCalendarItem, ProcessContactItem, ProcessCategoryItem and ProcessTaskItem builds a log context. That context holds a FunctionName, an ItemID, a Message and a WorkLoadType string. The string comes from calling ToString() on a fully qualified PrinoVex.Web.DataProvider.Model.WorkLoadType member: DOCUMENT, CALENDAR_ITEM, CONTACT, CATEGORY or TASK_ITEM. So the all-caps, underscore-separated spelling goes straight into the log record.

The sibling handlers do the same job with different spellings. They use WorkDocument, WorkEmail and WorkContact in their log contexts. The folder-processing switch uses Files, Calendars, Contacts, Users and Tasks. The Lotus readers return LotusContact and LotusEmail from GetLotusDocumentType on the ScannerDataProvider model. Every part of the code reaches for its own naming, so one document failure can be logged under several different labels.

I'm settling on one short, PascalCase name per kind: Document, Calendar, Contact, Category, Task and Email, with TeamChannelFile in place of FilesForTeams. In this file that means switching each reference to the new member and leaving the rest alone. I keep the fully qualified type name, the function names, the ItemIDs and the messages exactly as they are.

I considered keeping the old members as extra enum entries with the same underlying values, as a softer transition. I'm rejecting that because enum ToString() is not reliable when several names share a value. The logged label would then depend on which alias the runtime picks, which is the very inconsistency I'm trying to remove. I also considered hard-coding the label strings in the log contexts, but that disconnects the log from the enum and lets the two drift apart again.

The visible side effect is that the logged WorkLoadType text changes, for example from DOCUMENT to Document and from CALENDAR_ITEM to Calendar. Anything that filters or parses logs on the old text probably needs a look. Several old names also collapse into one. Users and WorkEmail both become Email, and Calendars and CALENDAR_ITEM both become Calendar. Any switch that had separate cases for two of them now has duplicate labels. The compiler will flag those, and I'll need to decide what behaviour each merged case should have. I also still need to check two other things. First, whether any of these enums is persisted or deserialized by name, in configuration, a database or an API payload, since a rename would break reading old values. Second, whether member values or order change, since stored integers depend on them.

The other changes go together with this one: the DataProvider and ScannerDataProvider enum definitions themselves, the remaining handlers, the folder-type switch, and the Lotus reader overrides. The whole solution has to compile with no leftover references to the old names. Tests should drive each failure path in these handlers and check the WorkLoadType string in the logged context: Document for document and chunk failures, Calendar for calendar failures, Contact, Category and Task for theirs. Tests should also check that each Lotus reader's GetLotusDocumentType returns the new member, and that the folder-type switch still maps each workload to the expected FolderType.